A square tile whose bottom edge bulges outward as an arc, with its top edge dented inward by the same arc, should tile in plain rows. Today GetTesselation does not reliably report the (1000, 0) and (0, 1000) translation tiling for such tiles. Curved tiles need to tile correctly.

When the polygon code works out the angle at each corner, it uses the tangent at an arc end: perpendicular to the radius from the centre. The incoming arc's end always takes the radial's RightAngle, and the outgoing arc's start always takes its LeftAngle. That choice ignores which way the arc runs, so it is only right for one orientation. In a bump-and-dent tile the two arcs run opposite ways. The bottom arc from (0, 0) to (1000, 0) through (500, −200) has its centre above the chord and turns one way. The top arc from (1000, 1000) to (0, 1000) through (500, 800) turns the other way. So one of them probably gets a tangent flipped by 180°, which corrupts the corner angles the tiling search relies on.

I'll pick the perpendicular from the arc's own IsClockwise: RightAngle when clockwise, LeftAngle otherwise, applied the same way at both ends. That is simpler than sampling points near the end. The test builds exactly this tile and asserts that GetTesselation succeeds and that AreSameTiling matches the (1000, 0) and (0, 1000) pair among the results.